The digital scope's trigger mode drop-down lists every name of the DsTriggerModes enum. The scope itself only knows the modes from Auto to BothSymmetrical, so its users are offered modes it cannot use. The list should hold only the scope's own modes. A trigger that does use the enum's further names, such as the cline drives' (automatic, rising, …), must still show its mode and offer all of the names.

Right now the constructor fills Mode_comboBox with everything that Enum.GetValues(typeof(DsTriggerModes)) returns. UpdateFromTrigger then sets SelectedItem to trigger.Mode. The enum appears to hold two sets of names: the scope's range from Auto to BothSymmetrical, and further names that another kind of trigger (the cline drives') works with. So the scope's list mixes in modes that don't apply to it. I'll fill the list by looping from Auto up to BothSymmetrical. This assumes those values are contiguous and in that order in the enum, which I should confirm in its declaration. I'll also add a comment saying where the range ends and why.

The catch is the other triggers. If trigger.Mode falls outside that range, setting SelectedItem to a value that isn't in Items would leave nothing selected. So in UpdateFromTrigger I check Items.Contains(mode). When it's missing, I add each enum name that isn't already listed, and only then select the mode. Adding only the missing names keeps repeated updates from creating duplicates. The trade-off is that the list stays widened if a scope trigger is shown later, which I accept. A test should check that a scope trigger gets only the Auto..BothSymmetrical entries, and that a trigger with a further mode gets that mode selected with every name listed once.